Across the client scripts, null and existence checks on Unity components, singletons and parsed JSON objects are written with an explicit `(bool)` cast, for example `if ((bool)playerTribe)` or `if ((bool)json && json.HasField("members"))`. The cast is noise: it adds nothing the types don't already provide, it makes conditions harder to read, and it is inconsistent with how the rest of the codebase writes the same checks. Please clean this up in the player profile panel and the related buff, building and achievement scripts, so these checks read naturally. Runtime behaviour must stay exactly the same.

Right now `PlayerProfile` guards almost every optional reference with an explicit `(bool)` cast. That covers serialized fields like `hiddableGroup`, `playerClanName`, `XPBar`, `enterButton`, `promoteButton` and `kickScript`, and singletons like `GameManager.Instance` and `GUIManager.Instance`. It also covers `JALROTIA_JSONObject` values in `OnMyTribeReceived` and the `leader` field lookup. The cast just invokes the type's bool conversion. For `UnityEngine.Object` that is the overload that reports false for both null and destroyed objects.

The same pattern shows up in `BuffShop`, `BuffShopItem`, `BuffShopItemHeader`, `BuyBuffButton`, `GiftPopUp`, `BuildingBaseData`, `BuildingData` and `AchievementItem`. None of it is a bug. It is a readability issue: a reader sees `(bool)` and wonders whether something unusual is being forced. In compound conditions such as `(bool)GameManager.Instance && (bool)NetworkManager.Instance && !string.IsNullOrEmpty(...)` it buries the actual intent.

My plan is to drop the cast and let the implicit conversion do the same work. `if (playerTribe)` compiles to the same operator call as `if ((bool)playerTribe)`, and so does `canPromote && promoteScript`. In each `&&` operand the compiler applies the implicit bool operator, so short-circuiting and evaluation order stay as they are. I am not switching these to `!= null` or `?.`. The code already mixes in `!= null` in places like `mainRudderScript != null && !mainRudderInitDone` and `GameManager.Instance != null` in `GiftClicked`, but for Unity objects the `==` overload and the bool operator agree only through Unity's own overloads. `?.` bypasses them entirely and would change how destroyed objects are treated. Keeping the implicit bool keeps the exact semantics, and I will leave the existing `!= null` checks alone rather than widen the change.

The one thing to verify is `JALROTIA_JSONObject`. The bare `if (json && ...)`, `if (me && ...)`, `leaderField && leaderField.IsString` and `requirementType && requirementType.IsString` only compile if that class declares an implicit, not explicit, conversion to bool. It probably does, since that is how this kind of JSON object usually exposes a null check, but I need to look at its definition before relying on it. If the conversion turns out to be explicit, those sites keep the cast or become `!= null`, and whichever I pick must match what the operator does today. I also want to confirm the type doesn't define `operator true`/`operator false`, which would change how `&&` binds.

Edge cases are the ones the cast already handled. A destroyed component, for example an `enterUIButton` whose GameObject is gone, or a torn-down singleton during scene change, still evaluates false. `Enumerable.First` in `OnMyTribeReceived` still throws if no member matches; the null check on `me` never covered that, and this cleanup doesn't change it. The `XPNext > 0` guard beside `XPBar` and the `myGangMembersCount <= 50` condition are untouched.

There are no new behaviours to test. The useful checks are that the whole project compiles, with the JSON sites being the likely failure points, and that existing play-mode paths still run. The player profile should open for self and for another player, and tribe promote, demote and kick visibility should be unchanged. Buff shop items should still grey out when disabled, and raid mission start and cancel should still push building data. A test that pins a destroyed component reference to the same skipped branch before and after would confirm the conversion is identical. The remaining files with the pattern that aren't listed here need the same pass so the style ends up consistent.